On the exam detail screen, the button can show the "start exam" label for an exam that is already solved. It happens once the exam's solved state is set after the view model has been created. The button should show "my result" whenever the exam is solved, so users are not wrongly invited to start it again.

Right now StartOrResultText is chosen once, in the constructor. At that point IsSolved still has its default of false, so the start-exam text is always picked there. After that, only ExamDateCalculator writes the text, and only while the exam window is open. When IsSolved becomes true later, the IsSolved setter raises change notifications for derived flags such as IsBlocked, but nothing recomputes the label. Outside the window the button keeps saying "start exam".

The fix is to recompute StartOrResultText inside the IsSolved setter, right after the backing field is assigned and past the early return for an unchanged value. That is where the derived flags are already refreshed. I'd rather do this than make the text a computed getter, because ExamDateCalculator assigns to it directly and would fight a getter. I'll keep the constructor assignment and update its comment to match. The timer can still overwrite the text while the window is open, which stays as it is. A test should set IsSolved to true on a new instance and check that the label switches to the result text.